The LC2030 PDA driver still refers to enum members that are no longer valid. It defaults its model to SPD_BELRARO and marks the wavelength-setting key with an access mode named Get. It should use the current LC2030 model and the read-only access mode, so the driver builds and behaves consistently with the other LC2030 components.

In the constructor, the PDA class sets Model to EnumIntegratedLCModel.SPD_BELRARO as the default, and callers can override it through the Model property. When it builds the wavelength-setting key identification from _descWavelengthSettingItems, it passes eKeyIdentificationAccessModeTypes.Get as the access mode. Other drivers now name these values EnumIntegratedLCModel.LC2030 and eKeyIdentificationAccessModeTypes.ReadOnly: ConfigPropertyManager and the SystemController defaults move to LC2030, and the HS20 driver compares against ReadOnly. The old names probably no longer exist in the shared enums, so this file has to follow.

I map SPD_BELRARO to LC2030, the same base model the sibling PDA ConfigPropertyManager now uses. I map Get to ReadOnly, which keeps the key non-writable. HS20 shows the intent: a ReadOnly mode forces Writeable to false. I need to grep for any leftover uses of the old members elsewhere. A test should check that the default Model is LC2030 and that the wavelength-setting key reports the ReadOnly access mode.